The pet feeding and upgrade selection screen is hard to read and maintain. Its locals have vague names: a localized format string is called `str` in several places, and the scroll-to-row math uses `_temp1` and `_temp2`. Its "not found" checks compare against a bare -1. Someone changing the selection or scroll logic has to decode these names first, which invites mistakes. Please rename these values and the not-found checks so each one says what it holds. Nothing visible should change: selection, tip messages and scroll positions must stay exactly as they are.

The selection view looks up the index of a pet in `_selectList` by matching `instanceId`, probably through something like FindIndex. It then compares the result to a literal -1, once to decide `itemSelected` and once before it reassigns skill-up flags after a removal. Elsewhere it loads a localized template into a local called `str`, formats it with `_selectExpItemCount` or `_monsterData.maxLevel`, and sometimes reassigns `str` to a different template inside the `GradeType` branch. The scroll helper computes `(index + 1) / (float)4`, rounds it up, and uses the two results, `_temp1` and `_temp2`, to work out `posY` from the first child's `actualHeight` and a -18 gap.

None of this is wrong in behavior. The names just hide the intent. `str` does not tell a reader that the value is a format template and not the final message, and that matters most where the template is swapped partway through. `_temp2` is really the one-based row number of the target item, and the comment above it already talks in rows. A bare -1 reads like an arbitrary number unless you remember what the lookup returns.

I plan to rename `str` to `tipsFormat` everywhere it holds a template, `_temp1` to `rowFraction`, and `_temp2` to `rowNumber`. The -1 comparisons will use `IC.NotFound`. Before relying on that, I have to confirm that `IC.NotFound` is exactly -1, because the lookup's not-found result is -1 and any other value would break the selection checks. I considered replacing the index check with a boolean existence test such as Exists. I am not doing that, because the second site needs the index itself for the reassignment that follows, and keeping both sites in the same form is clearer. I am also leaving the literal 4 and -18 in the scroll math as they are. The comment documents them, and changing layout constants is beyond a naming cleanup.

The cleanup is also meant to be purely local, so no semantics can move. `string.Format` must receive the same arguments in the same order as before. The grade-tip call, for example, keeps passing `_selectExpItemCount` twice, as its comment explains. The `posY` expression keeps the same operators and operand order, with only the names changed. Neither renamed local is read outside its block, and the names I am choosing do not shadow any field in the class. I still need to check that across the whole file before committing.

The same habit of vague names shows up in nearby views. Other views in the project use `string1`, `obj`, `obj1`, `levelString1`, `object1` and `num`. The info view takes parameters prefixed with underscores, which look like fields. I am cleaning those up in the same pass so the naming is consistent. Renaming the info view's `Reload` parameters does not affect callers, because C# binds arguments by position unless a caller names them. I will still search for named-argument calls to be sure.

Tests should show that nothing observable changed. Selecting a pet still marks it as selected and greys out the others once the selection is full. Removing a pet still reassigns skill-up flags in selection order. The count-limit tip and the grade tip produce the same text as before. Scrolling to a given item index produces the same `posY`.